Editors always skip background painting, so a semi-transparent back color never lets the parent show through the way it does on the other styled control. Layout refresh, background, and enabled-state handling should behave the same across all controls built on the shared base.

Right now the editor has its own virtual LayoutChanged that recalculates the view info and invalidates. Its AllowPaintBackground is hard-wired to false, and it has its own OnEnabledChanged. The styled control separately defines a non-virtual LayoutChanged that only invalidates, an OnPaintBackground keyed on Style.BackColor.A != 255, and the same OnEnabledChanged. The two copies have drifted apart, and that is why the editor ignores translucency. I'm moving LayoutChanged (which invalidates), AllowPaintBackground, OnPaintBackground and OnEnabledChanged into the base class that owns ViewInfoCore. The base check reads ViewInfoCore.PaintStyle.BackColor.A. The editor then overrides LayoutChanged: it calls CalcViewInfo first and then base.LayoutChanged, so hit tests stay valid before the next paint. OnResize keeps calling LayoutChanged.

Since ViewInfoCore returns null in the base, AllowPaintBackground will throw for any subclass that doesn't override it. I need to check every derived control. I also need to confirm that PaintStyle matches what the styled control used to read from Style. Tests should cover these cases: an opaque back color skips the base background, a translucent one paints it, toggling Enabled invalidates, and resizing recomputes the editor's view info.